The shared IClsDataDefinition contract has been reshaped. It now exposes the table name as TableOrViewName and the field collection as DataFields. GetMetaProperties is part of the contract, and VisibleToUser and Description have left it. The set-related schema classes (set buttons, set notes, button features and the two temp-feature-add tables) still bind to the old member names, so they no longer build. They need to satisfy the new contract without changing what they return. Each should also expose its column names in the same enumerated form the other schema classes use.

Each class here implements both IClsDatabaseSchema and IClsDataDefinition. Those classes are SetButton, SetNotes, SetButtonFeatures, SetMainTempFeatureAdds and SetButtonTempFeatureAdds. Today TableName is bound to IClsDataDefinition.TableName and DBFields to IClsDataDefinition.DBFields. VisibleToUser and Description carry Implements clauses to the interface too. GetMetaProperties is a plain public function that builds a MetaSchemaProperties with the "SetManagement" action class, and it is not bound to anything.

Under the new contract those clauses point at members that no longer exist. VB needs every interface member to be mapped by an explicit Implements clause. So the stale clauses are compile errors, and an unbound GetMetaProperties leaves the interface unsatisfied. The work is mostly re-pointing. TableName gets Implements IClsDataDefinition.TableOrViewName, DBFields gets IClsDataDefinition.DataFields, and GetMetaProperties gets IClsDataDefinition.GetMetaProperties. The Implements clauses come off VisibleToUser and Description.

I keep the public member names TableName and DBFields rather than renaming them to match the interface. VB lets an implementing member have a different name, and code inside these classes leans on those names. The lazy build in DBFields feeds Fn lookups and GetMetaProperties, and TableName returns each class's TblName. Renaming would spread churn with no gain. VisibleToUser and Description stay as ordinary public properties with their current values. The temp-feature-add tables keep their "Keep track of features added…" descriptions. Deleting them is the other obvious option, but anything that reads them on the concrete type would break. I still need to check whether any caller reads them through an IClsDataDefinition reference; such callers have to move to the concrete type.

Each class also gets a nested Fields enum listing its column names. This matches the SetMain class and the standard set classes, which name fields through Fn(Fields.X). The SetButton list is long and holds some names whose meaning is unclear, such as _Button, _Port and Program_Key_Type_. I carry them as they are rather than guess at a cleanup. These are Partial classes, so I need to confirm no other part already declares a Fields enum; a second one would be a duplicate-definition error. I also need to check how Fn turns an enum value into a column name. If it goes by name, member order is irrelevant. If it goes by ordinal, the order has to line up with GetFields.

The same reshaping has to happen in the other schema classes. SetMain and the standard set device and button classes need the new bindings. There, CreateTableConstraints, CreateForeignKeyConstraints and CreateIndexes also drop their IClsDataDefinition mappings and keep only IClsDatabaseSchema. Any code that reads TableName, DBFields, VisibleToUser or Description through the interface type also has to move. That means either to the new names or to the concrete class, and I need to look for those call sites across the project.

The first check is that the project builds. Beyond that, a test should cast each of these classes to IClsDataDefinition. TableOrViewName should equal the class's TblName. DataFields should return the same instance as DBFields on repeated reads, since the collection is built once per instance. GetMetaProperties called through the interface should contain the "SetManagement" action class. Description and VisibleToUser should still give their present values on the concrete type. A check that each Fields member resolves through Fn to a column that GetFields actually defines would catch a mistyped enum entry.